The file cache in the business layer misbehaves under concurrent use. When several requests load, release or expire cached files at the same moment, the shared file and data tables can end up corrupted or throw errors. A request for a file that does not exist goes on and tries to read it anyway, when it should just fail cleanly. Reading a file can also fail while another process has that file open. I want the cache to behave correctly when called from many threads at once, to return the normal failure result for missing files, and to read files without conflicting with other readers.

Today the load path builds the path under baseDir, checks that it sits under CurrentAppPath, and then reads it through GetDataFromFile. It never checks that the file exists. GetDataFromFile opens a FileStream with FileMode.Open only. That defaults to read/write access while sharing only reads, so the open probably fails whenever someone else holds the file, even if they are only reading it. I will add an early File.Exists check that returns the unchanged result. I will also open the file with FileAccess.Read and FileShare.Read, since the method only reads.

The larger problem is that FileList and DataList are plain hashtables. They are mutated from the load path, the release path and the expiry sweep with no synchronization. The load path does check-then-add, so two callers with the same key can both miss ContainsKey, and one Add then throws. The expiry sweep enumerates FileList while other threads may be changing it, which can throw or skip entries. I will use FileList as a single lock object for both tables, because they are always updated together. That avoids nesting two locks and any lock-ordering risk.

In the load path I will wrap only the table update in the lock, not the file read. That keeps disk I/O out of the critical section. In the release path the lock covers the block that reads DataList and removes the entries. In the sweep I will lock separately around collecting expired keys and around removing them. An entry refreshed between the two steps may still be removed, which I accept. Any test should run concurrent loads of the same key and a sweep running against loads, and check that nothing throws. It should also cover a missing file returning the default result, and reading a file another handle holds open for reading.